The schema-reading code still builds its model, field-type and field-name keys from the byte buffer's old string value-type constant. The buffer now names its wire types the way the new schema-editing code does, so this parser should use those names, keep compiling and read the same keys.

Right now the loop reads a uint32 key and switches on (1 << 3), (16 << 3) and (12 << 3), each OR'd with TByteBuffer.BB_VALUETYPE_STRING. It reads a string for the model, the field type and the field name. The field-name case fires once per key, using whatever type and model were read last. The new Schema code builds keyRemove and keyMigrateData with TByteBuffer.wtLengthDelimited. If this parser keeps the older name, the same wire type is spelled two ways, and it probably won't build if the old constant is dropped.

I'll switch the three cases to wtLengthDelimited. I'm not keeping an alias, because one name for the length-delimited wire type keeps reader and writer visibly in step. The key numbers and the read order stay as they are. The risk is the numeric value: if wtLengthDelimited differs from the old constant, no case matches and fields are silently skipped. So I still need to check its value and look at any other code that uses the old name. A test should encode a schema with model, type and name fields and check that the callback gets all three. It should also check that a name read before any type reuses the last-read values, as it does now.